Loading a calculated-series document fails when two analyses expose a series under the same name. Saving writes such a document without complaint, but loading it throws. Loading should succeed and keep the last entry for a repeated name, matching what saving does.

The loader splits each primary name on colons. When there are exactly five parts, it adds an entry to Info keyed by the fifth part. Any other count is logged and skipped. Because the code uses Info.Add, a second exposed series whose key is already present throws. The comment even says a repeated key makes Add throw. Saving evidently accepts several analyses publishing under one name, so a document we write ourselves can fail to load. The simplest consistent fix is to assign through the indexer so the last entry wins, matching what saving does. I could reject duplicates with a clearer error instead, but that still leaves saved documents unloadable.

The same Info.Add call also exists in the other loading path in ZallaRen.Analytics.CalculatedSeries and needs the same treatment. I'll update the comment to match. A repository test should save a document where two analyses expose "growth" and load it back. It should assert that Info holds a single entry keyed "growth" whose AnalysisId is the second analysis's id.